The hint button gives no help inside four mini-games: the animal placement puzzle, the black and white stones puzzle, the kitchen soup and the coin slot. The scene hints for the kitchen and the animal room have nothing to tell them whether these games still need the player, so a stuck player either gets an empty hint or is never sent to the game at all. Hints should name the next concrete action in each of these games, based on its saved state and the player's inventory. The scenes should then be able to point the player there.

The mini-game half of the hint manager has hint logic for the earlier games and then stops; a call for games 5 to 8 has nothing to answer. The scene hints for rooms 12 and 13 need a way to ask whether the soup or the animal game still has an action pending. Without that, they cannot send the player to the mini-game. So each of these games needs a function that reads its `GetMGState` list and the inventory, and returns a hint key. Where a scene needs a yes/no answer, a companion "waiting" check is also needed.

I keep the existing shape. Each game gets a `GetHintMGn(predmetNames)` that returns a key string or `string.Empty`, built from `SceneBool`, `SceneInt` and `Has`. Games 6 and 8 also get waiting checks that reuse the shared `IsMGWaiting` with the done flag from `GSManager`, a "ready to play" condition and the hint. I could inline all this in the scene functions, but the scenes only need to delegate. Keeping the per-game rules here lets each piece be read and tested on its own.

The animal game stores six slots, `_state_0` to `_state_5`, where -1 means empty; a slot with no saved value also reads as -1. If no slot is free there is nothing to place and the hint is empty. Otherwise the hint suggests the first animal the player holds, in a fixed order: crocodile, frog, elephant, penguin, dragon, kangaroo. Its waiting check differs from the shared helper. It is true when all six slots are filled, because the game is then ready to play, or when a placement hint exists. It does not look at a done flag. Scene 13 probably covers that with its own `isMG5Done` before returning "MG5", so that call still needs a look.

The stones game suggests placing black stones first, then white, each only if that set is missing and the player holds it. It counts as ready once both sets are present. The coin game has a single step: insert coins if they are not inserted and the player has them.

The soup is the delicate one, because order matters. A finished soup comes first and only suggests the syringe if the player holds it; without the syringe it returns empty. A full bowl, meaning any of nut, garlic, wormwood, cinnamon or pepper still in it, is always emptied into the pot before any later step. Next comes the corkscrew on the jug, then putting the jug down while it is still present (it defaults to true). After that, anything lying on the board is cut with the knife before more goes onto the board. Garlic goes on before wormwood, then the pepper is ground, the cinnamon crushed and the nut cracked. Each of these steps is offered only when its "done" flag is false. The snake head follows, and only when every ingredient flag, the snake included, is in the soup does it suggest stirring with the spoon. Scene 12 gates on `isJitkostVTorte` itself, so the soup needs no waiting check.

Tests should pin down several behaviours. The animal hint should be empty when all six slots are full while the waiting check is true, and should follow the fixed priority when several animals are held. Stones placed one set at a time should give the right hint for the other set. A full bowl should win over every later step. A finished soup without a syringe should return empty. Finally, the spoon should be suggested only when all seven "in soup" flags are set.